Several source files carry `using` directives that nothing in them references any more: dispatcher, coupon client, MVVM, user control and operation view-model namespaces in the coupon component page. They clutter the code, produce unused-import warnings and suggest dependencies that do not exist. They should be removed so each file imports only what it uses.

The coupon component page under `MiveDor.Cashier.Pages.Member.Coupon.Component` imports `Infrastructure.Dispatcher`, `Client.Coupon`, `UI.Mvvm`, `UI.UserControls` and `Client.ViewModels.Operation`. As far as I can tell, no type from those namespaces is used in the file any more. Other files have the same kind of leftovers: `UI.Prompt`, `Common.Extensions`, alias directives such as `MessageBoxButton`, `IConfiguration` and the `OrderService`/`PaymentService`/`UserPayService` aliases, and a `Logger` import. I am cleaning them up together rather than one file at a time.

Removing a directive changes no behaviour. The one risk is a directive that actually supplies an extension method or resolves an ambiguous name. Extension methods are easy to miss when reading, so the file has to compile without each removed import. The remaining imports, such as `Infrastructure.Extensions`, `Validation` and `Resource`, stay in place. The only test that matters here is a clean build with no new errors.